The business-layer wrapper classes for portal settings, benefit-expense forms, scheduled periods, temporary batch input and the rest still sit in the OBROTOR namespace. They also refer to the data-access classes and typed datasets through QUAVOLIX, and some import DraleRix. The project is moving these to new names: the business layer becomes BRASAVEL, the data layer DORVAVO, and the shared library GalneRen. Until every business class follows, the solution won't compile against the renamed layers, and callers can't find the business classes under their new home. Behaviour must stay exactly the same.

Today the portal-setting wrapper is declared in namespace OBROTOR. Each of its methods follows one shape. GetPortalSettingRow, GetPortalSettingRows, DeletePortalSettingRow, DeletePortalSettingRows, both InsertRow and UpdateRow overloads, both SaveRow overloads, and the by-foreign-key getters and deleters all make a fresh QUAVOLIX.clsDALPortalSetting, call one DAL method inside a try, and return functionReturnValue. Their parameter types are the typed dataset classes under QUAVOLIX.Datasets.Standard.dstPortalSetting. Those are tblPortalSettingDataTable for reads and tblPortalSettingRow for writes. Every reference to the data layer is written out in full, and the file imports only System and System.Data.SqlClient.

The need is purely about naming. The data layer is being renamed to DORVAVO and the business layer to BRASAVEL. The sibling wrappers for P38A, ScheduledPeriod and TempBatchInput move the same way, and the ones with a using DraleRix switch it to GalneRen. This file names the data layer only through fully qualified QUAVOLIX references, in the signatures and in every constructor call. So once the DAL assembly carries its new name, none of those references resolve. The namespace line has to change too, or this class is left behind in OBROTOR while its siblings and clsBLLMessage move on.

I could add a using DORVAVO, as the ScheduledPeriod and TempBatchInput files do, and shorten the references. But this file doesn't import the data layer today, and keeping the fully qualified form keeps the edit a direct name swap. That makes it easy to check that nothing else moved. I could also leave a namespace alias or shim behind for OBROTOR. That would keep two names alive for the same classes, and the point of this work is to retire the old ones. So I replace QUAVOLIX with DORVAVO wherever it appears and OBROTOR with BRASAVEL on the namespace line, and touch nothing else.

Method bodies, names and signatures stay as they are apart from the namespace prefix. The ref and overload shapes are the same. So are the calls to SelectRow, SelectRows, DeleteRow, DeleteRows, SelectByFKAEContact, SelectByFKCredential, DeleteByFKAEContact and DeleteByFKCredential. The SaveRow comment says any key above zero is treated as an existing row, and that test is left alone. So is the note that the transactional SaveRow skips validation. Overload resolution is unaffected, because only the containing namespace of the parameter types changes. The types themselves are the same. One risk is a stray QUAVOLIX or OBROTOR left somewhere, such as in a catch block or a doc comment. I want every such reference in the file caught.

Around this file, every other business class has to move at the same time. So does clsPortalSettingValidate, which is referenced without qualification and must resolve in BRASAVEL. clsBLLMessage has to resolve there as well. The DAL project has to actually declare DORVAVO, with its Datasets.Standard typed datasets, and the shared library has to be GalneRen. Callers in the UI or service layers that import OBROTOR need their using lines updated, which I still need to track down. If any code builds type names by reflection or from configuration strings, it needs a look as well.

As for tests, compiling the whole solution cleanly is the main check. Beyond that, a test should create the portal-setting business class from BRASAVEL and load a row by key into a DORVAVO tblPortalSettingDataTable. It should also run SaveRow with a zero key and check that it inserts, then with a positive key and check that it updates. That confirms the wiring to the renamed DAL and that behaviour stays the same.